Tint tweens do not animate. On every frame the tint is scaled by the whole target color value instead of by the tween's progress, so the colour does not blend smoothly from start to end. Tints should interpolate with the tween's progress, the same way alpha and the colour matrix already do.

In the per-frame update, alpha, the bezier path and the brightness/contrast/saturation matrix are all driven by Ratio. The tint branch is the exception. It calls ChangeTintFactor(tintColor), and its comment says the colour is scaled by the whole colour value. That makes the tint independent of progress, so it probably jumps or saturates instead of blending. Passing Ratio makes it match the other properties. I still need to check that ChangeTintFactor accepts a ratio and computes tintR/tintG/tintB from it before TweenMax.Tint reads them.

In the setup path, the bezier branch only forwards the four BezierProp numbers to InitBezierProp and never keeps the array itself. I'll store it in the bezierProp field there, probably so ChangeBezierFactor or other per-frame code can use it. Tests should check that the tint at Ratio 0, 0.5 and 1 gives the start, midpoint and end colours. They should also check that bezierProp holds args.BezierProp once initialisation is done.